The cell editor text box in this class carries explicit casts where the member being used is presumably already reachable through the declared type: the worksheet when reading a cell's rich-text value, the editor itself when setting its selected text, and the context menu strip when showing it. They add noise and hint at type relationships the code does not need. The cleanup should make these call sites read directly, with no change in behaviour.

In three places the code casts before calling a member. The rich-text comparison casts `this.worksheet` to `WorksheetBase` before `GetValue(row, col)`. The suggestion-item code casts `this` to `TextBoxBase` to assign `SelectedText`. The context-menu handling casts `e.ContextMenuStrip` to `ToolStripDropDown` before `Show(this, point)`. A `ContextMenuStrip` derives from `ToolStripDropDown`, and the editor is a text box through `FormulaTextBox`, so those two casts are probably pure noise. The worksheet one depends on the field's declared type exposing a `GetValue(int, int)` that resolves to the same implementation, and I still need to check that before dropping the cast.

The plan is to remove the casts and call the members directly. Each call should still bind to the same member. I need to confirm that no intermediate class declares a `new` `SelectedText` or `Show` overload that would hijack the call once the static type changes. A build that resolves cleanly plus a check that committing an unmodified rich-text cell keeps its `RichText` instance should be enough. Nothing else in the file needs to change.